The event handler uses the names `ManagerEvent.evtGlobalAction` and `netEventParameterType.chTypeBool`. Other code in the project refers to these enums through different, inconsistent names. The handler should use the same event and parameter-type names as the rest of the project, so the code builds against a single set of definitions. The global-action reply behaviour must stay the same.

Right now the event handler logs each incoming event. When it gets the global-action event, it writes back through pvarEvent1, but only if that object is non-null. It sets the object's Type to a boolean kind and its Value to true. The problem is the naming. This file says `ManagerEvent.evtGlobalAction` and `chTypeBool`, while other places spell the same enums as `Int32`/`Boolean`, `mp_Integer`/`mp_Boolean`, or `netEventParameterType_String`. The project probably cannot compile against one enum definition while these spellings are mixed.

I am moving every caller to one naming scheme. Here that means `ManagerEvent.MM_EVENT_ACTION` and `netEventParameterType.EVENT_BOOLEAN`, which match the acquisition start code, which is also moving from `EVENT_ACTION` with `Boolean` parameters to `MM_EVENT_ACTION` with `EVENT_BOOLEAN` parameters. I am keeping the handler's logic exactly as it is: the null check, the dynamic assignment and the reply of true. This is a pure rename. Some files also stop importing old assemblies, and I still need to check that nothing else refers to the old names. A test should confirm that the action event still answers with a boolean true in the first parameter, and that a null first parameter is skipped.